Two bugs in the dual-device code. During a combined firmware update, the DSP binary step probably does not go to the device the caller picked. Saving the time base DAC reports success whenever the second device succeeds, even if the first failed. Both should respect the chosen device and report failures honestly.

In the combined update routine, the DSP bin step calls UpdateFirmware(firmwarePath, false). That call never receives the deviceId the routine has in hand, so it probably acts on some default device rather than the requested one. Later steps may then target a different unit than the DSP step did. I'll send the DSP step through the implementation that takes deviceId, so every stage of the update works on the same device. I still need to check that this implementation treats the false flag the same way the current wrapper does, and whether any other caller of the device-less overload has the same problem.

In the time base DAC save, bWriteMessageSuccess is assigned twice. The second WriteMessage result overwrites the first, so a failure on DeviceIdx is lost. I'll combine the two results with the second WriteMessage call on the left of &&. The left-hand order matters: if the earlier result came first, short-circuiting would skip the save on Device2Idx after a first-device failure. Both devices must always be asked to save. A test should cover these cases:
- First save fails and second succeeds: the result is false.
- Both saves succeed: the result is true.
- First save fails: WriteMessage is still called for Device2Idx.